The printer command methods wrap every byte literal passed to Sendstream.WriteByte in an explicit (byte) cast, even though the literals already fit in a byte. This adds clutter to the ESC/POS command code. Remove the casts so the commands are easier to read, without changing the bytes sent to the printer.

In the reset method (ESC @) and in cmdPrintAndFeed, each hex literal such as 0x1B, 0x40 and 0x4A is cast to byte before it goes to Sendstream.WriteByte. WriteByte takes a byte, probably as a Stream-derived method. In C#, an int constant whose value fits in the target type converts implicitly, so every cast here does nothing. They only make the escape sequences harder to scan. I'll drop them and leave the literals as they are, rather than adding named constants for the opcodes, because that would be a larger change than this cleanup needs. The `line` parameter is already a byte and stays untouched.

The edge case to check is that each literal is a compile-time constant within the byte range. All of these are below 0x100, so nothing else needs to change. If other command methods in the file use the same cast, they probably deserve the same treatment, and I'll still look at them. Behaviour should not change, so a test capturing the written stream should still see 0x1B 0x40 for reset and 0x1B 0x4A followed by the line byte for print-and-feed.